This PDA form still reports every outcome through the old message-type scheme, which is out of step with the shared message constants the rest of the PDA screens use. Validation problems, duplicate scans and server-side rejections are shown as hard errors, successes use a separate success type, and exceptions use a different fatal value. The form should use the same four message kinds as everything else: warning, information, yes/no question and fatal error. That keeps dialogs consistent across screens. The shared yes/no value should also carry a name that says it asks a question.

Right now every handler in this form calls ShowMessage with members of MSGTYPE: FATAL in each catch block, ERROR for validation and server rejections, SUCCESS after a good save, and QUESTION for the save confirmation. The shared class in CALLAVIO.Class defines only four integer kinds: WARNING (-1), INFO (0), FATAL_ERROR (2), and a value 1 currently called INFORM. Another PDA form already passes INFORM to ShowMessage and compares the result with DialogResult.Yes, so value 1 is in practice the yes/no prompt. This form is probably one of the last places still on the older scheme.

I'll map each old kind to the closest shared one. FATAL becomes FATAL_ERROR in every catch block. This includes the scan handler's catch, which must go on toggling SetScanEvent off and on after the message. ERROR becomes WARNING. Every one of those cases is recoverable and the user can act on it: an empty barcode list (SYS_COMM_0007), no label type chosen (SYS_PRC_0002, which also refocuses cboLBLTYP), a duplicate barcode (SYS_COMM_0025), and a server ReturnString on a non-zero ReturnInt. SUCCESS after DBMSG_SUCCESS becomes INFO, and the confirmation before saving uses the yes/no kind.

Calling value 1 INFORM invites exactly the wrong choice here: someone converting SUCCESS could easily reach for INFORM and get a Yes/No dialog after a save. So I'll rename the constant to QUESTION in the shared class. I'll also update the other form that confirms SYS_COMM_0001 with it, keeping the value 1 so runtime behaviour doesn't change. I won't add a fifth kind for "success". INFO already covers a plain acknowledgement, and keeping four kinds matches how the other screens report results.

Some behaviour has to stay intact. The save confirmation only matters if ShowMessage still returns a DialogResult for the question kind, and the code still bails out unless it is Yes. After a good save, ucBcdList.Init and the search refresh still run. In the scan path the two non-zero ReturnInt branches differ: ReturnInt 1 shows the warning and falls through, while any other non-zero value shows it and returns. I'm only changing the message kind there, not the control flow. Demoting server rejections from error to warning is deliberate, but the new dialog's look and any sound or vibration tied to the type probably deserve a quick check on a device.

Because INFORM disappears, every remaining reference across the solution must move to QUESTION or the build breaks. I need to search for any others beyond the form I already know about. I also need to check whether MSGTYPE has other users or can be retired. And I should confirm ShowMessage's overloads accept these integer constants and still return DialogResult for value 1. I'm inferring that from the existing call site, not from the method body.

A test should pin down a few things. Saving with an empty list shows a warning and makes no server call. A missing label type warns and focuses the combo. Answering No to the confirmation aborts the save. A successful save shows an information dialog and reinitialises the list. A duplicate scan warns. A thrown exception in the scan handler shows a fatal error and re-arms scanning. The other form's SYS_COMM_0001 prompt should still offer Yes/No.